Several root-puzzle tests each build their own drag-up rig by hand: From/To child markers, an AnimationHandler, a drag component with speed and sound events. They then drive it with hard-coded screen coordinates. The screwdriver/cross-part test is one of them. The copies drift apart and make new puzzle tests, such as the chemistry, hinge and dial ones, tedious to write. I want one shared way to set up and perform an upward drag. Every test should use it, and each test should still check the same partial-drag and full-drag outcomes.

Today the screwdriver loop builds each "Screwdriver"+i by hand. It creates a "From" child at the origin and a "To" child one unit up. It adds a handler named "Turn"+i, adds a LinearDrag with those two transforms, sets AnimationSpeed to 5 and gives it an OnStopSound event. The drawer helper in the other test does nearly the same thing with LineDragForBoxes, plus an OnPlaySound and an optional finished interaction. Both tests then call Gesture.Drag with pixel coordinates around (960, 400). These coordinates only work because of how this particular rig projects on screen.

I'm moving both pieces into the shared RootPuzzleTest base. One generic setup takes the drag component type, the clip name and an optional interaction, and returns the drag. One gesture takes an object name and a step count. I'm keeping the type generic rather than writing a LinearDrag-only helper, because the drawers need LineDragForBoxes, and the new chemistry and hinge tests want the returned drag to wire straight into controllers. The step count probably maps to a fixed fraction of the full range, so the assertions that compare fluid time with 6/12 and 7/12 read cleanly.

For the screwdriver, the short drag stays at 4 steps. The cross part's PartAnimHandler clip time must still equal ScrewDriverLinedrag.AnimationTime, and the part must stay unsolved. The long drag becomes 10 steps, so that after a second of settling the part is solved and its clip reaches 1. I still need to check that the shared rig's sound events don't change what CrossPartController expects.